The service client wrapper in the KNmMovcoBD namespace is cluttered with redundant casts to object on the values returned from the remote calls (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest). The RMT generation path also stores its result in a throwaway local only to return it on the next line. This noise makes the retry-on-communication-failure blocks harder to read and compare, and it draws analyzer warnings. The code should be tidied so each call returns its value directly, with identical runtime behaviour, return values and exception handling.

Each wrapper method has the same shape. It calls a method on `com` inside a try. A `FaultException` gets its own catch. A `CommunicationException` triggers `InicializaServer()` and a second attempt at the same call, and a `TimeoutException` has its own catch. Every `AS_` call result is explicitly cast with `(object)` before it is returned or assigned to a local declared as `object`. In the GetRecords variants the local `value` is already typed `object`, and the surrounding methods probably already declare `object` as their return type. So the cast adds nothing. If the proxy returns a value type, boxing happens implicitly on assignment anyway, and if it returns a reference type the conversion is free. In the RMT method, `com.GenerarRMT(objetos)` goes into `int resultado` and is returned on the next line.

The need is readability and silencing redundant-cast and unnecessary-local diagnostics. It is not a bug fix. Because the retry blocks duplicate the primary call, having both copies look identical and minimal makes it easier to check that the retry really repeats the same call with the same arguments.

I am deliberately not restructuring the retry pattern into a shared helper that takes a delegate, even though the repetition invites it. That would change how `out` and `ref` parameters such as `RecsOut`, `ArrParams` and `OwnerData` flow, because lambdas cannot capture ref/out parameters. It would also change the exception-handling surface. Keeping the edit to dropping casts and inlining the local keeps behaviour identical. I also leave the `Params = "";` assignments and the `value` local in the GetRecords methods alone. The out parameter has to be set before returning, so that ordering stays.

Edge cases are mostly about type conversion. Removing `(object)` only preserves semantics if the target is `object`. For `value` that is clear from its declaration, and for the direct returns I need to confirm each enclosing method returns `object`. If one returned something narrower, the cast would have been a compile error anyway, so the compiler will catch any mismatch. For `GenerarRMT`, the old local was `int`, so the proxy returns something implicitly convertible to `int`, probably `int` itself. Returning it directly relies on the method's declared return type accepting it. If the method returns `object`, the int is boxed exactly as before. If the proxy returned a narrower numeric type, the previous code converted to `int` first and then boxed an `int`, while the new code would box the narrower type. I should check the proxy's signature to be sure it is `int`, so callers unboxing to `int` keep working. Nothing else in the project should need to change.

No new behaviour needs a test. Existing tests, or a quick check through the client, should confirm that each wrapper still returns the same value and type as before, especially that the RMT result still unboxes as `int`. They should also confirm that the communication-failure path still reinitialises the server and returns the second call's result.